Switching to the bounty tab on the daily task page plays the title tween forward. The task and achievement tabs are left in a state that does not match it. When the bounty data arrives and the tab switches, the title should play backward.

ApplyBountyData runs after the bounty view reply comes back. It plays taskTween and achieveTween backward and bountyTween forward. It also plays TitleTween forward. The method's doc comment says the same. Playing TitleTween forward on the bounty tab puts the title in the wrong state for this view. The fix is to call TitleTween.Play(false) here. The comment also needs to say the title tween plays backward, so the documentation and the code agree.

I am keeping the change inside ApplyBountyData and not moving the tween into OnClickBounty. The comment stresses that the tab should switch only once the data exists, so the title should change at that same moment. The other tab handlers probably set TitleTween themselves. I should check them so each tab leaves the title in a consistent state. A manual check should confirm the title state after the bounty reply. It should also confirm that switching back to the task and achievement tabs gives the right title.